Dragging the borderless window by its drag thumb does nothing, because the window is not hosted in a Canvas. Drawing a measurement line before any video frame is loaded crashes the app. The window should follow the drag, and measuring should work with no image loaded.

Right now onDragDelta calls Canvas.SetLeft and Canvas.SetTop on the window itself. Those attached properties only mean something to a Canvas parent, and a top-level Window has none, so the sum (NaN, since Canvas.GetLeft and Canvas.GetTop default to NaN) is stored and then ignored. The comment even says as much. A Window already has Left and Top properties, so adding HorizontalChange and VerticalChange to them moves it directly. I prefer that to reworking the layout to host the window in a Canvas. The thumb is hidden while maximized, so I don't need to guard that state here.

In the line-measurement code, the scale is computed as VideoImage.Source.Width / VideoImage.ActualWidth. With no source loaded, that dereferences null. I'll fall back to a scale of 1 when Source is null, so the distance stays in screen units and the existing clamp to 120 still applies. A zero ActualWidth would still divide by zero, but that isn't addressed here. A test should check that dragging changes Left and Top by the delta, and that measuring with a null Source gives the unscaled distance.